On the traffic report page, the rows in the per-user view don't come out in the order the service returned them. They should be sorted by traffic, largest first, like the unfiltered report. The host column also fails to show the host-based URL; the first row should read "http://www.example.com:80 www.example.com". Both should match what the service provides so the report reads correctly.

In the filtered branch the code sets dv.Sort = "Id" and then builds dt2 from dv.Table.Select(). That call ignores the view's sort, so rows come back in table order. That table is dt_UserRows, filled user by user from the "UserList" rows, so the traffic order is probably lost. Passing dv.Sort as the sort argument to Select fixes the order. There is a second problem. dt_UserRows is a Clone of ds.Tables[3], and its Id column is probably a string column, so even a proper sort would be lexical and put "10" before "2". Id is the row's place in the service's order, so I set its DataType to int on the clone while the table is still empty, before any rows go in. I still need to check that the copied Id values always convert to int.

In the row-bound handler, DataBinder.GetDataItem is given the literal string "NetStatLog_Host" rather than the row. A plain string has no data item, so b is probably always false and hostUrl is never read from NetStatLog_Host. Passing e.Row fixes this. Tests should check the host text of the first row and that the per-user view is sorted by traffic, descending.